Reading and rewriting a user configuration file has no test for section names containing a hyphen or digit, such as [Audio-Device0], or for values containing bracketed text, such as a path with [x]. Such files must survive a load and save unchanged, without lost sections or values misread as headers.

The ConfigurationFile class loads a host application's user configuration and saves it back. Its output starts with a "Config File Version 1" line and a blank line, followed by each section header, its "Key = Value" lines and a blank line. The risky inputs are a header whose name is more than plain letters, like Audio-Device0, and a value with brackets inside, like C:\[x]\lib. If the parser only accepted letter-only section names, it would probably drop that section. If it treated any line containing brackets as a header, it would misread the path. I don't intend to change the parser here. I want a test that fixes the current round-trip behaviour so a later regex or parser change can't quietly break it.

The test writes a file under _dir/config/user, calls Load and then Save on the same path, and compares every line with File.ReadAllLines. It also captures ordering. Mode comes out before Path inside [Python], so keys within a section appear to be written sorted. The three sections happen to be alphabetical already, so the test doesn't show whether section order is kept or sorted. Still worth a look: whether the test fixture creates the config/user directory before the test runs.